Purchase orders cannot yet be printed from the report side. A purchase order report needs to load the order and its lines, the supplier's payable account and account record, and the payable account type's page-header note, but the payable services give no way to fetch these by Oid. Those records should be retrievable the same way as the other documents' data, so the purchase order report can be built and tested against a sample database next to the existing invoice report.

The payable services class can already fetch valid purchase contracts for a stock item, pick the lowest-cost contract for a sales order line, and return the PayableManager row wrapped in a PayableManagerDR. Nothing in it loads a single purchase order, its lines, or the supplier-side account rows. The new purchase order report needs all of these, along with the transport, national supplier and account transaction lookups being added elsewhere.

I'll add GetPurchaseOrderDataSet(oid). It fills a PurchaseOrder table for the order and a PurchaseOrderLine table with the lines where PurchaseOrder equals the Oid, ordered by Oid so the printed lines follow entry order. PurchaseOrderDR reads Tables[0].Rows[0], so the header table has to be filled first. I'll also add GetPayableAccountDataSet, which fills PayableAccount and the matching Account row by the same Oid, and GetPayableAccountTypeDataSet, which fills PayableAccountType. PayableAccountDR reads Tables[0] too, so PayableAccount goes first there. The includeInactive parameter on those two matches the signature of the existing account-type getters such as GetAccountTypeGroupDataSet, but the plain select by Oid does not use it. I'm returning DataSets rather than wrappers here, unlike GetPayableManagerDR, because the report binds tables directly and the wrapper can be built from the set.

An order with no lines should still give an empty PurchaseOrderLine table, not a missing one. A test against the seeded sample data should confirm several things: the header loads, lines come back in Oid order, the payable account type's PurchaseOrderPageHeaderNote comes through, and PurchaseOrderNotToBePriced is read correctly.